In the main menu code, the handlers that step forward through player configs and level configs store the forward index in a variable called `prevIndex`. The name says the opposite of what the value is, which misleads anyone reading or changing the selection logic. Rename it to match its meaning, with behavior unchanged.

Both forward-stepping handlers in MainMenuManager, one for player configs and one for level configs, compute `(index < total - 1) ? index + 1 : 0`. That moves forward and wraps the last index back to 0, as the comment above the player case says. The result is still stored in `prevIndex` and passed to SetPlayerConfig or SetLevelConfig. The name was probably carried over from a backward-stepping sibling. Since the expression is correct, the fix is only a rename to `nextIndex` in both places. The ternary and the setter calls stay exactly as they are.

I'm not touching the wrap logic or merging the two handlers into a shared helper. That would widen a cosmetic fix into a behavioral one. The variables are local, so nothing else references them. Behavior is identical, but a quick check that the last index still wraps to 0 and that a middle index goes to index + 1 would confirm nothing slipped. The single-config case, where total is 1, keeps returning 0.